The headless harness has two gaps. It cannot start the game as if launched from a Steam lobby invite, because the command-line arguments never reach boot, so the invite flow that goes straight to the online game search cannot be tested. Scripted input is also keyboard-only, so mouse-driven menus cannot be exercised. I want both covered so menu tests can drive these paths the way a player would.

Today `Game.Boot` takes only the root and save folder, and `Program.Main` drops its `args`. Steam hands an invite over as `+connect_lobby <id>`, so boot needs the arguments. I'll make the new parameter a `params string[]` so existing callers and tests that pass two arguments keep compiling. Boot will look for the flag after `SteamWorld.Reset()`, because a reset done later would probably wipe it. It will then store the next argument, parsed as a ulong, as a SteamID in `SteamWorld.StartupInvite`. Presumably the game's own startup code reads that field and sets `GameSettings.StartupGameInvite`. That still needs checking. A trailing flag with no id would throw, and that is acceptable for a harness.

For the mouse, `Type` will treat a two-word line starting with "click" as a click on the named GameObject. `Click` will send OnMouseEnter, OnMouseDown and OnMouseUp with DontRequireReceiver, which mimics how Unity drives MouseUI. If no object has that name it logs instead of throwing. The scene builders need options named so that `GameObject.Find` can locate them, with colliders and MouseUI to receive the clicks. Tests should pin that booting with the invite lands in NetworkSearchGame and booting without it lands in MainMenu.